Choosing a different port under Options > Serial Port has no visible effect: the application keeps reading from whichever port it was already using, and the choice is not remembered. Picking a port should switch the connection to it right away, report on the status bar whether that worked, and persist for the next start.

The cboOptionsSerialPorts combo box exists, but nothing in this region responds when its selection changes, so SerialPort stays bound to its existing port. I want a SelectedIndexChanged handler that closes SerialPort if it is open, sets PortName from the selected item, and reopens it. Changing PortName on an open port probably throws, which is why the close has to come first. The open can fail because the port is in use, missing, or the selected item is empty. So I wrap the PortName assignment and Open in a Try and show the exception message in slblStatus instead of letting it escape the UI.

Only after a successful Open do I store the name in My.Settings.CommPort, so a bad choice never gets saved. Whatever reads CommPort at startup still needs a look, as does any code that fills the combo box and could fire this handler during load. A test should pick a working port and check that the status text and the stored setting both change. It should then pick one that fails to open and check that the error shows and CommPort keeps its old value.